When the server drops the connection, the client reports a stale-connection disconnect, but the sockets of that dropped connection can stay open; the UDP socket in particular is never closed. Disconnecting and reconnecting quickly is also unreliable: cleanup from the old connection can clear or disconnect the new one, so messages sent after reconnecting may be lost. The send thread for a connection should, when it ends, close that connection's TCP and UDP sockets whatever state they are in. It must leave alone any connection made since, so reconnecting works reliably.

Right now `ProcessOutgoingMessageQueue` reads `this.tcpClient` when the loop ends. It closes it only if `tcpClient.Connected` is true, then sets the field and `sendQueueProcessorThread` to null. A peer that resets the connection can leave `Connected` false, so the socket never closes, and `udpClient` is never closed at all. If `Connect` runs again before the old thread gets there, that thread nulls the new `tcpClient` and the new thread reference. A second problem comes from the receive path. A zero-byte read on the old, now-closed socket calls `Disconnect(254)` on whatever connection is current. `OnEndRecieveUdp` also writes `result.AsyncState` back into `this.udpClient`, so a late callback from the old socket can overwrite the new one.

My plan is for the send thread to capture `tcpClient` and `udpClient` when it starts and, if it has a TCP client, to close both without checking whether they are connected. It then clears the fields only through `Interlocked.CompareExchange`, against its own client and against `Thread.CurrentThread`. I prefer this to stopping the old thread inside `Connect`, because the thread is meant to keep draining the queue after a disconnect. Making it clean up only its own connection keeps that behaviour. The TCP read callback should call `Disconnect(254)` only when its client is still `this.tcpClient`. The UDP callback should use a local and treat `ObjectDisposedException` as normal shutdown. A failed connect should close both sockets as well. While in the UDP send path, I'll start `BeginSend` before returning the pooled buffer. If it throws, the fallback then queues the original message, without the session prefix, for TCP.

The test needs a subclass that exposes both sockets. It makes the peer reset with zero linger and waits for reason 254 and "Ending Send Thread". Then it asserts that both saved handles are closed. Next it connects to a server and disconnects. It reconnects while holding the new connection's "Beginning" step until the old send thread has ended. The new connection should come up, and a TCP message sent after it should arrive.